The console form logs status events from the request and order engines, but messages from the FIXC engine never reach the rich-text log. The connection-state handler also still switches on the old wrapper state names (CONNECTED, CONN_FAILED, PLANNED_DISCONN). The wrapper has moved to new state names, so the handler needs to follow. FIXC status messages should appear in the console like the others. Connection opened, broken and closed events should still be logged and should still reset the FIXC reconciliation-header flag.

Right now frmConsole subscribes its handlers to EngREQ.StatusEvent and EngORD.StatusEvent when it wires up, and unsubscribes them on teardown. EngFIXC has no subscription at all, so anything it reports as status is silently dropped. The simplest fix is to attach EngFIXC.StatusEvent to the existing EngORD_StatusEvent handler rather than write a third, near-identical handler. That assumes the event signatures match and the ORD handler's formatting suits FIXC messages, which I still need to check. Whatever I add to the wiring must be mirrored in the unwiring block. If it isn't, the form keeps a dangling subscription after it closes.

The connection-status switch uses WrpCnnState.CONNECTED, CONN_FAILED and PLANNED_DISCONN. The wrapper's enum names are being simplified, and WrpCnnType in CGeneral is moving the same way, to NORMAL, SSL and so on. So these cases have to become OPENED, BROKEN and CLOSED. The behaviour of each branch stays the same. The opened branch logs with clrOutput. The broken branch clears CGeneral.bReconHdrReceived for the FIXC admin socket and logs with clrError. The closed branch also clears the flag for the FIXC socket. I need to confirm the new names map one-to-one onto the old meanings, and that no other state now falls through silently.

For tests, with internals now visible to the test assembly, I'd pin two things. First, a BROKEN or CLOSED event on EngFIXC.sAdmSock resets bReconHdrReceived, while the same event on another socket leaves it alone. Second, a status event raised by EngFIXC reaches the console log.